Three Carousel test classes each carry their own private copy of the steps that take the headless phone from app start to the login page, to the guest home page, or to a logged-in home page in Türkçe. The copies have already drifted apart: the profile tests leave the login page as a guest by tapping a different element than the campaign and login tests do. I want one shared, consistent way to reach each of these three starting points, so that a change to the app's opening screens means fixing a single place and every Carousel test starts from the same state.

Today CarouselProfileTests and CarouselCampaignTests each declare a static Guest and a static LoggedIn helper, and the login test class declares its own AtLogin. All of them begin the same way: a new Phone for "Carousel" against server.Url, then "tap SkipButton" to pass onboarding and "tap btRegister" to answer the membership prompt. From there Guest taps a skip on the login page, and LoggedIn switches the language to Türkçe through ChangeLanguageLabel and "answer Türkçe", types MobileEntry and PasswordEntry, and taps btLogin.

The copies disagree. The profile tests' Guest taps "Skip", while the campaign tests' Guest taps "SkipLabel", and the login tests' own GuestGoesHomeWithoutLoggingIn taps "SkipLabel" and checks that the phone lands on ArticleCardPage. I take SkipLabel to be the name the login page really uses, and "Skip" to be a leftover that probably only resolves through whatever lookup the phone does by loose matching. Either way, three copies of one navigation are how this kind of drift happens, and the next change to the opening screens would need three edits.

There is already a shared helper class, Customers, which the tests use for Customers.Activated and which already holds a phone-building helper for another app that ends with "tap loginButton". That is the natural home. I will add a Carousel helper that stops at the login page, and build a guest helper and a logged-in helper on top of it, so the common prefix lives exactly once. Nesting them this way, rather than three independent copies in Customers, keeps the guest and login paths from diverging again. The guest helper settles on "tap SkipLabel", matching the campaign and login tests.

Edge cases are mostly about what callers pass. The campaign tests log in with "5321234567" while the profile tests type "(532) 123 4567"; the helper just types whatever it is given after switching to Türkçe, so both keep working as before and I should not normalise the number. The login test class keeps its own private LoggedIn, because that one deliberately logs in without switching language and activates a customer first; it only swaps its AtLogin for the shared at-login helper. Its MembershipPromptLeadsToTheLoginOrToANewPassword test also builds a second phone by hand for the other branch of the membership prompt, which does not go to the login page and so stays as it is.

What else has to change: delete the private Guest and LoggedIn from both the profile and campaign classes and the private AtLogin from the login class, and point every call site at the Customers versions. The campaign class keeps its Tr helper for localized strings, and the profile class keeps its Call helper; neither depends on the navigation helpers. The comments on the new helpers should say where each one leaves the phone, since that is the contract callers rely on.

No new test is needed; the existing ones pin this down. The login tests assert that the at-login helper leaves the phone on LoginPage and that SkipLabel leads to ArticleCardPage with the Ana Sayfa tab, and the profile and campaign tests exercise the guest and logged-in homes through tabs, pages and labels. All of them should pass unchanged once pointed at the shared helpers; a failure in the profile tests specifically would tell me the "Skip" versus "SkipLabel" difference mattered more than I expect.